Every repository call that talks to the driver service tears down its client proxy in the finally block by closing the channel and then disposing it. When a call fails and the channel ends up faulted, that cleanup throws again and the new exception replaces the real one, so logs and callers see a channel-state error and not the actual failure. Teardown also sometimes hits a timeout or communication error. Cleanup should never hide the original exception or leave a channel half-open, whether the call succeeded or failed.

Today each operation in this repository base class creates a `driverService` proxy, makes its call, and in a finally block checks for null. It then casts the proxy to `IClientChannel`, calls `Close()` and then `Dispose()`. The same two lines appear in twelve places. None of them look at the channel's state and none catch anything.

The cause is how WCF channels behave. `Close()` on a faulted channel throws instead of shutting it down quietly, and it can also throw a timeout or communication exception when the remote side is slow or gone. Because this runs in a finally block, a throw there replaces any exception already in flight from the service call. The real failure is lost. `Dispose()` on a channel usually calls `Close()` again, so even when the first call gets through, the second has the same risk. The right pattern is to abort a faulted channel, close a healthy one, and fall back to abort if close itself throws.

I want that logic in one private helper that the twelve finally blocks call, instead of wrapping each block in its own try/catch/abort. Repeating the fix twelve times would only make the sites drift apart, as the current duplication already shows. I still need to check whether a helper like this already exists in the class or a base type. If it doesn't, I add it next to these methods. It should take the proxy as an object or `IDisposable`, cast to `ICommunicationObject`, and do nothing when the cast fails. If the state is `Faulted` it aborts. Otherwise it closes, catching `CommunicationException` and `TimeoutException` and aborting in both cases. I should also decide whether to swallow or abort on any other exception, so cleanup never throws. I'll keep the existing null checks at the call sites as they are; the helper can tolerate null too.

Edge cases to handle: a proxy that isn't a WCF channel at all, where I should probably still dispose it; a channel that is already closed, or never opened because it was created but the call threw before opening; and the double close. Once the channel is closed or aborted, calling `Dispose()` again is pointless and risky, so the helper should not call it on channels.

For tests, the key check is that when the service call throws and the channel is faulted, the caller sees the original exception and not `CommunicationObjectFaultedException`. I'd also check that a healthy channel ends `Closed`, that a faulted one ends aborted, and that a close which throws `TimeoutException` is turned into an abort without the exception escaping the finally block.